The method that updates only selected columns of a DOSummary row writes the wrong data. When the caller names a subset of columns, the values that land in the table do not match those columns, and the where clause can hit the wrong row or none. When the list of columns is empty, the call throws instead of doing nothing. A partial update should change exactly the named columns, each to its own value, on the row given by DO_Id. An empty column list should be a harmless no-op. This matters because any partial update today can corrupt DOSummary data.

Right now the method loops over colarray and, for each recognised column name, appends "name = ?," to query. After the loop it trims the last comma and builds "update DOSummary set ... where DO_Id = ?". Then it clears db.DbParameters and adds all thirteen field values in a fixed order (DT, DO_Id, Mill_Id, the three HasGvnPady fields, Mota, Patla, Sarna, Society_Id, PurchaseCenter_Id, LastRDate, Completed), followed by DO_Id once more for the where clause.

The placeholders are plain "?", so the provider almost certainly binds by position and ignores the "@" names. That is the bug. If the caller asks to update only Mota and Completed, the statement has three placeholders, but the first three parameters are DT, DO_Id and Mill_Id. Mota gets DT's value, Completed gets DO_Id's, and the where clause compares against Mill_Id. Only a call that lists all thirteen columns in that exact order binds correctly.

My fix is to add each parameter at the moment its placeholder is appended, inside the same if block. Then the order of the parameters always matches the order of the "?" marks, whatever order colarray is in. The DO_Id for the where clause goes on last, after the loop. So I clear db.DbParameters before the loop rather than after it. I also reset query to an empty string there, because I don't want the result to depend on whatever query holds when the loop starts. I did think about switching to named placeholders and keeping the bulk add, but that only works if the provider really binds by name, and the "?" syntax suggests it doesn't. Building the parameter list next to the SQL text is the smaller change and doesn't rely on provider behaviour.

There are some edge cases. If colarray has no recognised names, query stays empty and Substring(0, query.Length-1) throws, so I return 0 before that point. Returning 0 should read as "no rows affected" to callers of an int-returning update, but I should check how callers treat that value. If DO_Id is itself in colarray, it gets added twice, once for the set clause and once for the where clause. The old code already added "@DO_Id" twice, so the parameter collection evidently accepts duplicate names. Unknown column names are still skipped quietly. The match is still the case-sensitive Equals, which I'm leaving as it is. A name that appears twice in colarray now produces two placeholders and two parameters, so the two stay in step, although the database may reject setting the same column twice.

Nothing outside this method should need to change. The statement text is built the same way, and only the parameter list, the reset of query and the empty-list guard differ. The code above the loop, which builds s1 and counts with k, appears to be what splits the caller's column string into colarray, and I'm leaving it alone.

A test should update a subset of columns given in a non-canonical order, for example Completed then Mota, on a known DO_Id. It should then check that exactly those columns changed to the expected values and that other rows and columns are untouched. A second case should pass all columns and confirm the result is the same as before. A third should pass an empty or unrecognised column list and expect 0 with no exception and no change to the table.